The select text that this code passes to GetQueryForLoadingMapObjectsQuery for main-plot loading stops after the spatial reference SrsId. It leaves out the map object's bounding-box columns, Xmin, Xmax, Ymin and Ymax, which the reference select includes. As a result, the query produced for guidance-filtered loading does not match the reference shape and returns no bounding box. It should use the same column order as the reference select, ending with the four bounding-box columns, so that the generated query carries the extents and agrees with the reference.

Right now originalSelect lists Id, BellatroWKB, MapSurface, SheetId, ObjectBusinessKindId and PV_System.SpatialReferenceSystem.SrsId, then ends with a trailing space. It is joined with originalFrom, which inner-joins SpatialReferenceSystem on the domain id. Both strings go into FreeGuidanceDalService.GetQueryForLoadingMapObjectsQuery together with the GuidanceFilter at LoadingLevel.MainPlots. The comment even notes that this select, unlike the reference one, has no Xmin/Xmax/Ymin/Ymax. That gap is the problem: the query built from this select has fewer columns than the reference, so it carries no extents.

The fix is to append PV.MapObject.Xmin, Xmax, Ymin and Ymax after SrsId in that order, each on its own CRLF-separated line like the other columns, and to end the string with a CRLF in place of the trailing space. Changing the comparison to drop the bounding box from the reference would go the wrong way, because the extents are what is needed. Column order matters here, since readers probably map columns by ordinal. That is why I match the reference order exactly rather than just adding the columns somewhere. The columns live on PV.MapObject, so the existing FROM/JOIN still resolves them and needs no change. I also update the comment to say the order now matches the reference and ends with the bounding box.

A test should check the whole generated LoadMapObjectsQuery text against the reference. It should confirm that the column list ends with SrsId, Xmin, Xmax, Ymin, Ymax, in that order, with the same CRLF separators. It should also confirm that the join clause is still present after the new final line break.